On Mono, the Bank of Russia cabinet form can fail while its receipt or review lists are being bound. The current-item handlers read Current before any row is selected, and on Mono that throws. The lower file grids should simply come up empty in that moment instead.

The handlers bsReceipt_CurrentChanged and bsReview_CurrentChanged re-point the file grids (bsReceiptFiles, bsReviewFiles) at the Files of the selected item. They do this by taking Current, casting it with as, and using ?. on the result. That code assumes Current returns null when nothing is selected. On Mono it throws instead when Position is -1, and a freshly bound list can pass through that state while CurrentChanged fires.

I'll check Position before reading Current. If it is below zero, the files source gets null, which is the same result .NET already gives through the null-conditional, so behaviour there doesn't change. I prefer this to a try/catch because a guard on a known state is clearer. Both handlers need the same guard, and the DesignMode early return stays. A test should open the form on a fresh binding under Mono and assert that it doesn't throw and that the file grids are empty until a row is current.